When one of the lookup lists (stock depot, stock cards, accounts, expenses, POS definitions) cannot be read while a KIOSK's queue is being integrated, that KIOSK stays marked busy and its connection stays open. Later checks then skip it, so queued records are never processed until the service restarts. A failed read should release the KIOSK, and the next check should retry and complete the queued work once the data can be read again.

Right now the integration step builds the Package and then loads StokDepoList, StokKartiList, CariKartList, MasrafList and POSTanimList outside any guard. Only the empty-package path closes the connection and resets Mesgul. If a list constructor throws, for example because a table is missing, the exception leaves with Mesgul still true and scn never closed, so that KIOSK is blocked for good. I'll put creating the service, the package and all five lists inside one try block. Its catch closes and disposes the connection, clears Mesgul and rethrows. I rethrow rather than swallow so that the failure still reaches the caller and its logging. The variables are declared before the try so the kalem loop can keep using them unchanged.

For the test I add a case with period 0. It queues a CariKart item, renames StokDepo to make the list read fail, runs Kontrol, restores the table, runs Kontrol again, and expects the item's Sonuc to be BASARI. That shows the KIOSK was freed and retried. Kontrol presumably handles the rethrown exception itself, but that still needs a check. I'm also changing how the depth is picked when the period is positive, so the timing case moves to a 30-minute period with the clock advanced 31 minutes. Kur should start the shared environment itself, since the API tests no longer do it first.